A few spots in the character select controller are harder to read than they need to be. The drag-type setter takes a parameter called simply "num". The secondary dummy colour is read into defaultColor twice in a row. The card-pool setup names its template "tempGO", and it stores each card in a throwaway local just to call Init on it. I'd like these tidied so the code reads clearly, with behaviour left exactly as it is.

This is a readability pass only. ChangeDragTypeObj copies its argument into dragObjType, and the name "num" says nothing about what the value means. Renaming it to objType matches the field it feeds. A parameter rename doesn't affect callers, including any UnityEvent hooks set up in the inspector, since those bind by method name and signature. In the colour reset, defaultColor is assigned from dummy.GetComponent<DummyControl>().defaultColor2 twice in a row. The second assignment simply overwrites the first with the same value, so one of them can go.

In the tab-content builder, the template is chosen by type: charCardTemplate for 0, otherwise weaponCardTemplate. Its local "tempGO" reads like scratch data, so I'll call it cardTemplate. The Init loop holds each list entry in a local named allObject that is used only once. Calling Init directly on tabButtons[index].contentList[i] says the same thing more plainly.

I'm deliberately leaving logic alone. The comments already describe the odd behaviour. When the pool is short, it grows by childNeeded cards rather than by the shortfall. The highlight source is picked by tab index, not by type. Both stay as they are, because changing them would turn a naming cleanup into a behaviour change. Nothing else in the project needs touching. There are no new behaviours to test. A quick check should confirm that dragging still sets the right type, the secondary colour still resets, and both tabs still fill with the same cards as before.